Exporting schedules to a zip whose name holds brackets, such as the "name (2).zip" a save dialog offers for a second copy, is covered only by a separate test. That test adds its own schedule to Demo, cleans it up afterwards, and only counts the zip entries. It never shows that such a zip can be imported back. I want the schedules round-trip test (export the collection, import it back with a rename, export one schedule and import it) to run on bracketed file names. Then the whole cycle is checked for these names, and the overlapping test can go.

Today SchedulesExportAndImportBack names its zips from a fresh Guid: the collection's zip ends in ".zip" and the single schedule's zip is that name plus ".one.zip". It exports the collection, imports it back under "Nightly copy", then exports one schedule. It checks that importing that zip again fails with "Import error: An item named 'Nightly' already exists." and succeeds under "Nightly single". The check on the names in the model is the strongest proof that each zip really carried a schedule.

A second test, ExportToNameWithBracketsHoldsTheExportedFile, covers names like "(2)" and "(3)". It adds a "Weekly" schedule, exports the collection and that one schedule to bracketed names, and asserts each zip has one entry when opened with SharpZipLib. It then deletes Weekly through ScheduleInfoServices in a finally block. The two tests overlap heavily. The second one touches the shared Demo collaboration, so a failed cleanup could leave Weekly behind for other tests. And an entry count says nothing about whether the archive's content survives an import.

So I fold the bracket case into the round trip instead of keeping both. The collection's zip becomes the Guid plus " (2).zip". The single zip becomes that path plus " (3).zip", which gives a name carrying two bracketed parts and an inner ".zip". That is a harder case than either old name, and it is a fine stress on whatever turns the chosen path into the archive's path. Everything else in the round trip stays as it is: the rename to "Nightly copy", the clash error text, "Nightly single", and the final list of names. If brackets broke the export, the import would add nothing and the name assertions would catch it. I also update the summary comment to say the zip names hold brackets, as a save dialog offers for a second copy.

With the merged test I no longer need Weekly, its try/finally, or the direct SharpZipLib inspection. I should probably check whether the SharpZipLib reference is still used elsewhere in the file. If it was written fully qualified only in the removed test, no using directive is affected. The Export and Import helpers stay and keep their signatures. Nothing outside this file needs to change.

The test should pin down two things. First, both bracketed zips are written and read back through the import wizard. Second, the clash handling and renames work the same as with plain names, ending with exactly "Nightly", "Nightly copy" and "Nightly single" in the model.